Cancelling one child task currently cancels its parent and every sibling, because they all share a single cancellation source. Cancelling a child should stop only that child. Cancelling the parent should still cancel all of its children. This applies on both the client and the server side.

Right now, when a ClientTaskMetadata (or ServerTaskMetadata) has a parent and a handler, it takes parentTaskMetadata.Cts as its own Cts. So child.CancelTask() cancels the exact source the parent and all siblings hold, and one cancel takes down the whole family. The client version also does not check whether the parent's Cts is null, unlike the server version. I'll give each child CancellationTokenSource.CreateLinkedTokenSource(parentTaskMetadata.Cts.Token) when the parent has a Cts, and a fresh source otherwise. Cancellation then still flows down from the parent but does not flow back up. The simpler option is an unlinked source per child, but that would lose parent-to-child cancellation, so it won't do. Linked sources should probably be disposed when a task finishes, and that needs a look.

The comments on both AddTask methods say the child "shares" or "lends" the parent's source, so they need rewording too. The test should build a parent with two children, cancel one child and check that the sibling's Cts is not cancelled, then cancel the parent and check that the sibling now is.